Several static helpers in the beam-framing utilities, such as the face/cut offset and facing-line helpers, and the family-instance creation wrappers, can only be called as plain static methods. Callers want to invoke them fluently on the beam, symbol or document. Existing call sites must keep compiling unchanged.

Today GetFaseSideOffset takes a FamilyInstance beam as its first argument. GetFacingAndCutOffsetLines takes a FamilySymbol fs. Both are public static in the utils class, so they can only be called as static calls with the object passed in. The creation wrappers around doc.Create.NewFamilyInstance in the other utility follow the same pattern with a Document doc. The simplest way to allow instance-style calls is to mark that first parameter with this. I don't want to add separate wrapper methods. Static call sites stay valid, and the bodies need no change. I should check that the containing classes are static and non-nested, because extension methods require that. The GetFaseSideOffset(fs, …) call inside GetFacingAndCutOffsetLines takes a FamilySymbol. It should probably resolve to an overload taking FamilySymbol, and I need to confirm that.

The overloads keep their distinct signatures, so resolution between them shouldn't change. One risk is ambiguity when another static class in scope already exposes an extension with the same name and receiver type; it's worth checking the usings at call sites. A useful test is a compile-level one: call beam.GetFaseSideOffset(out …) and doc.NewFamilyInstance(...). Check that they give the same results as the static form, including the face-based overload that forwards face.Reference.